The test that sets up an audited price-adjustment voucher (P001 factory 100→110, tier one 90→99, tier two 85→95, retail 200→220) lives inline in the DoAdjustPriceTests constructor. Other test classes, such as the new stock-taking tests, need the same audited voucher. The setup should be shareable. It should also fail loudly if adding or auditing the voucher goes wrong, instead of silently continuing.

Right now the DoAdjustPriceTests constructor builds an Add request for business code 340002. It calls ExecuteBussiness through m_Ui.Bussiness and parses the reply for fchrReceiptNo and fchrAdjustPriceID. It then sends an Audit request for that ID. Neither return code is checked. A broken add or audit would only show up later as a confusing assertion failure. The stock-taking work probably needs an adjust voucher too, because its QueryProdStock1 handler reads AdjustPriceDetail by AdjustID. Copying this block into each class would duplicate the XML and the product ID.

I'll move it into the shared Ui helper as a method that returns the reply's document element. Callers then pick the attribute they need: DoAdjustPriceTests takes fchrReceiptNo, and others may want fchrAdjustPriceID. Returning the element beats returning one string because the callers need different attributes. Inside the helper I'll assert that both ExecuteBussiness calls return 0, so a setup failure points at the cause. With the inline code gone, DoAdjustPriceTests no longer needs its System.Xml using. Existing tests should behave the same, apart from now failing early on a bad setup.